The password keypad view model has small readability problems. In the backspace handler, a variable called `index` actually holds the string length. In the numeric-entry handler, `MaxLength` is copied into a throwaway local for no reason. Tidy both so the intent reads clearly, with the keypad behaving exactly as it does now.

Backspace reads `AccessPass.Length` into a variable named `index`, and if it is positive it trims the last character with `Substring(0, index - 1)`. The value is a length, not an index, so I'm renaming it `length`. The null guard, the greater-than-zero check and the `Substring` bounds all stay exactly as they are. In `NumericCommandExec`, the only use of `maxLength` is in the comparison against the nullable `length`, so I'll compare against `MaxLength` directly. The nullable check stays as it is, so a null `AccessPass` still goes on to the branch that starts a new string.

This is the same inline-the-temporary cleanup being done elsewhere in the project. It is behaviour-neutral, so existing tests should still pass. It is worth pinning a few cases anyway. Backspace on null and on an empty string should do nothing. Backspace should remove exactly one character. Entry should stop once the length equals `MaxLength`.